When the AS_MAINSTATUSSMS form opens, it loads the combo-box reference data, but any failure in that load is not caught or reported. The user needs to see a clear message when the reference data fails to load. That way the form does not fail silently or crash while opening.

Today AS_MAINSTATUSSMS_Load sets up the SOAP proxy, loads the layout, and then calls COMBO_DATA_INIT() without awaiting it and without any error handling. COMBO_DATA_INIT probably returns a Task, since it fetches reference data through the service. In that case the call is fire-and-forget. An exception thrown inside it lands on an unobserved task and never reaches the user, and the combos simply stay empty. If it runs synchronously up to the first fault, the exception instead escapes the Load handler.

I'll make the Load handler async void. This is the accepted pattern for WinForms event handlers. Then I'll await COMBO_DATA_INIT inside a try/catch. On failure I'll show an XtraMessageBox saying the reference data could not be retrieved, followed by ex.Message. Wrapping the whole handler in a catch was an option, but it would mix proxy and layout failures into the same message, so I'm keeping the catch narrow. Awaiting also returns control to the UI thread, so the form paints while the data loads. A test should simulate a faulting service call and confirm that the message appears and the form stays open.